Hovering over a point of the Drehmomentregelung curve shows a tooltip that adds a second value after the servo signal, and that value means nothing for this curve. The tooltip should show only the servo signal, for example "1200 µs", while curves like Aussteuerung keep showing both.

The test helper `Tooltip(s.zg1, curve, index)` returns the tooltip text for a point on the graph. The existing check for Aussteuerung only asserts that the text starts with "1500 µs". For Aussteuerung, point n is the servo signal 800 + n, so index 700 gives 1500 µs. That check would still pass whatever follows, so it does not pin down the format. My understanding is that the tooltip code probably formats every curve the same way, as signal, comma, value. For Drehmomentregelung the second part has no useful meaning, so the tooltip should drop it for that curve.

I would rather make the format depend on the curve than strip the value for all curves, because Aussteuerung still needs its percentage. I still need to check how the tooltip code tells the curve kinds apart, and how Drehmomentregelung maps point indices to µs. The test should pin both forms. For Aussteuerung it should require the prefix "1500 µs, " including the separator. For Drehmomentregelung at index 2 it should require exactly "1200 µs", so that any trailing comma or value fails.